The export code for server actions no longer builds against the updated data model. The parameter usage enum no longer has the values the code filters on; it now uses Action, Message and Clause. The export type manager is also reached for handles through its underlying Manager. The server controller method signatures have to keep selecting the same kind of parameters under the new usage name, and return types have to keep resolving. That way, generated controllers keep their route parameters, body content and report or async return types.

Today the return-type logic handles two cases. A type whose code name contains "<Report>" becomes IActionResult. When the action has file parameters or file content, the type is wrapped in Task. Both cases get their handle by calling GetHandle directly on the export type manager. The parameter enumeration keeps parameters whose Usage has the Input flag and that are neither SendAsContent nor file data. The content branch either synthesizes a [FromBody] parameter with UsingType Input, or picks the single content parameter by the same Input filter. The model now calls the controller-facing usage Action, with Message and Clause for the auxiliary methods. Neighbouring code, such as the do-method and the ActionParameters collection, is moving to Action and to Manager.GetHandle too.

I'm keeping the fix mechanical rather than reworking the signature building. Input becomes Action in every filter and in the synthesized body parameter's UsingType. Each GetHandle call goes through typesManager.Manager, while GetOrAddAdvancedDataType and GetTypeCodeName stay on typesManager. The filter in the First call has to stay identical in meaning to the condition that chose this branch. The comment there relies on exactly one matching content parameter, so a mismatch would make First throw. The ActionParameters comment elsewhere still mentions Input and probably needs rewording. I should also check whether parameters flagged with both Action and Message still appear where expected.

A test should generate a server action and pin down several things. Query parameters are exactly the Action-flagged ones, excluding content and file data. A single content parameter keeps its own type, and multiple ones collapse into the content class with [FromBody]. A report return yields IActionResult, and file parameters yield Task of the original type.